In the hearing aid register search, a patient card with no SNILS currently matches only register records whose SNILS is also empty. Those records should be excluded instead, so the operator sees candidates that actually carry a SNILS. The selection dialogs opened by the three searches are also never disposed and should be released after use.

The first search adds a criterion on HEARING_AID_REGISTER_RECORD.siasnils. It compares against the card's SNILS, or against string.Empty when the card has none, so a patient without SNILS only finds records that also lack one. That is the wrong way round. With no SNILS on the card, I want the same empty-string operand but with the comparison negated, giving "siasnils is not empty". I plan to pass Patient.SNILS.Snils.IsEmpty as the extra Criterion argument. I still need to confirm that this constructor parameter really means negation. When the card has a SNILS, the flag is false and the exact-match behaviour stays as it is. I also want to check how a null siasnils is treated under "not equal to empty", since some providers drop nulls from that comparison.

Separately, each branch creates a dialogForm, reads the selection and leaves the form undisposed. I call Dispose after the result-handling block in all three branches. A using block would also cover exceptions, but I am keeping the existing structure. Tests should check that an empty-SNILS card excludes empty-SNILS records and that a card with a SNILS still matches exactly.